Nothing in the test class covers a member leaving their own team (战队). The path to pin down runs from the member list's exit button, through the confirmation prompt, to the server reply and the notice. After that the player should land in the join flow with a cooldown shown in the recruit panel. Without a test, a regression in this flow would go unnoticed.

The existing H tests in this class build a fake server with `InZD` and `Members`, enter the hall with `Play.ToHall`, and drive the UI under the `Yulan` root prefix. What they check is clicking panels and comparing texts. None of them exercises quitting the team. I want an H10 test that reuses the in-team setup. It extends the canned responses for two messages: `zhandui_out_c2s` answers with `zhandui_out_s2c` and then a `zhandui_out_cooltime_s2c` carrying a cooltime, and `zhandui_list_c2s` answers with an empty list. Once the player has left, the ZD button should go through the list request instead of the member view.

The test opens the member tab and presses `ButtonExit`. It asserts the exact `SurePanel` prompt "确定退出战队吗?", confirms, and checks that `zhandui_out_c2s` was sent and the notice "你已退出战队" appeared. It then reopens ZD and expects `zhandui_list_c2s` and the `JoinSelect` view.

The cooldown label may only appear after the cooltime message is processed or the recruit panel has finished setting up. For that reason I wait on it with `StepUntil` rather than asserting it immediately. I need to check the helpers and the exit button path against the real UI, because this is a test-only change.